When an attachment's icon is looked up, the attach panel writes and then deletes a temp-folder file with the attachment's own name. Any existing temp file of that name gets overwritten and removed. Icon lookup must leave such files untouched.

Right now the attach panel control builds strTempFile as the temp path plus strText, where strText is the attachment's bare file name. It writes an empty line into that path with a StreamWriter, asks the shell for the icon, and then deletes the file. The shell picks the icon from the extension alone, so using the real name does nothing for the lookup. It only means a file the user or another program already keeps in the temp folder under that name is clobbered and then lost. I want to keep the same scheme but make the temp file name unique: a fresh Guid in "N" format with the attachment's extension added via Path.GetExtension. That keeps the icon the same while removing the name clash. I'll update the comment to match.

An attachment with no extension gives a bare Guid name, which probably still yields a generic icon. The test in the Dashboard.Tests.Lib namespace writes a uniquely named .txt file with "kept" into the temp folder. It then creates an AttachLink for "/mail/" plus that file name and checks that Icon is not null. Finally it checks that the file still contains "kept", and it cleans up in a finally block. I still need to check whether AttachLink actually goes through this control's code path.